When an SK map file holds invalid data (an SKB count, a play-list count or a variation ID out of range), the error is logged but the read still reports success. As a result, the SK table can be written from bad map data. Invalid map data should make the read fail so that no SK table is produced.

In the SK map reading code there are three range checks. The first is SKBCount against 1..StreamLimitInfo.MaxNumOfSkb. The second is playListCount against 0..MaxNumOfSkPlayList. The third is variantID against 1..NumOfPlayItemInSegment. Each failing check logs "InvalidSKMapFileData" or "InvalidVariationID" and returns resResult early, but nothing sets its Code on that path. The result probably still carries its initial code, so callers treat the read as successful. The SK table path seems to rely on that code and goes on to write a file. The segment key file path already fails for a bad play-list count, probably through its own checks.

The simplest fix is to set resResult.Code to AuthAppResultCode.Error before each early return. This matches how the result is meant to be used and needs no change in the callers. Tests should use a one-SKB map whose first variant has a play-list count of -1 or 257. For that map, SkTable.CreateFile should fail and SKTBL.DAT should not exist, and Segment_Key.inf should also not be made. A second test should use a first variation ID of 17 and expect the same outcome for the SK table.